LegacyTextureMaskExtraction no longer builds because its unqualified `BitmapTools` references, used to load the texture and save the extracted mask, probably no longer resolve unambiguously to the Eltador IO helper. It should compile again and keep producing the same PNG mask, so texture slot conversion keeps working.

The extraction opens the texture slot's file through `_fileSystemProvider` and decodes it with `BitmapTools.Load`. It pulls the alpha channel out with `_alphaMaskExtractor`, then writes the mask as a PNG into a random temp file with `BitmapTools.SaveAccordingToExtension`, passing `ImageMetadataRequirement.None`. Nothing is wrong with that logic. The problem is the name: `BitmapTools` is probably ambiguous here, or points at the wrong type. This file also uses `Stream` and `Path`, so `System.IO` and another namespace with a same-named type are likely both in scope.

I don't want to reshuffle the using directives, because `Stream` and `Path` must keep binding to `System.IO`. A global alias is wider than this needs. Writing `IO.BitmapTools` at both call sites resolves through the enclosing Eltador namespace and leaves the rest of the file alone. Behaviour stays the same.

Other enum members in this area are being renamed, so I still need to check that `ImageMetadataRequirement.None` exists. A test should confirm that a texture with alpha still produces a readable PNG mask.